When two threads resolve the same uncached package link at the same moment, the second one can fail because caching its result collides with the entry the first thread just stored. Concurrent lookups of the same link should all succeed and agree on one cached result.

Right now, once a link is resolved to a PathToFolderAndYYP, the method stores it with ImmutableInterlocked.Update on QuickLookup, and the update delegate calls current.Add(link, result). An immutable dictionary's Add throws on a duplicate key. If two threads both miss the cache for the same link and both build a result, whichever publishes second hits the existing key and throws. I also set pathToFolderAndYYP to the local result regardless, so even without the throw, callers could hold different objects for the same link.

I'll use ImmutableInterlocked.GetOrAdd(ref QuickLookup, link, result) and assign its return value to pathToFolderAndYYP. The first entry stored wins, and every racing caller gets that same instance. SetItem would also avoid the throw, but the last writer would replace earlier entries, and callers would again diverge. The duplicate resolution work is cheap and harmless. A test should run many parallel resolutions of one uncached link and assert that none throw and that all returned objects are reference-equal.